Manual timing needs a quick way to record a finish. An operator should be able to press space while the main form has focus and have the current time stamped on the oldest manual entry that has no time yet, without a space being typed into the bib cell. Bib and time can come in either order, and a complete entry should be sent exactly once. Separately, the form should build and behave correctly under Mono: the device-status colouring and the GPI display must compile there, and re-focusing the bib cell must not fire spurious selection events.

Manual times live in `ManualTimes`, keyed by sequence number, and each one has a grid row in `ManualTimeGridRows`. Editing a bib ends in `manualTimeEdited(row, manualTime)`, which probably decides whether the entry is complete and can be sent. The time has to come from somewhere, and a single key is what an operator at the line needs. I want space to pick the untimed entry with the lowest `SequenceNumber`, because that is the oldest finisher still waiting. I set its `Time` to `DateTime.Now`, refresh the row with `addOrUpdateManualTimeRow`, and then go through the same `manualTimeEdited` path a bib edit uses, so send logic and row locking stay in one place.

I set `e.SuppressKeyPress` right after the check for space, before checking anything else. The bib cell is usually in edit mode, and a stray space there would corrupt the bib. So even when nothing is waiting for a time, or the row lookup fails, the key is swallowed and the handler returns quietly. That means a space is never typed anywhere while this handler gets the key first. For a bib-entry screen that is acceptable. The form still needs key preview and the event wired in the designer, and I need to check that.

The order of bib and time matters. If space comes first, the entry has a time and no bib, and a later bib edit completes it. If the bib comes first, space completes it. Both paths must produce one transaction. A bib of "0" or non-numeric text should clear the bib, not send anything, and a space after that must not send either. Whether `manualTimeEdited` already handles this needs a look, but the tests will hold it to it.

The Mono work is about compiling and running there. `sl.Value.StatusTimeout * 3` relies on a TimeSpan-by-number multiply operator that the Mono profile does not seem to have, so I build the threshold from ticks with `TimeSpan.FromTicks(...Ticks * 3)` and the same for `* 2`. That needs `.Value`. The earlier branch in that loop probably skips entries without a timeout, but I must confirm it does, or `.Value` throws. The GPI comparisons change to `EventType.Gpio` to match the renamed enum member elsewhere. The displayed text stays "GPI" in both the grid row and `lblLastRead`.

In the handler that moves focus back to the bib column, Mono raises SelectionChanged even when `CurrentCell` is set to the cell it already is. That can re-enter the handler or disturb the edit. The simplest fix is to compare first and only assign when the cell actually changes, then call `BeginEdit(false)` as before. Always assigning works on .NET but not here, and suppressing the event handler temporarily would be heavier than needed.

Tests should drive the form by reflection: create a `Recorder`, collect `NewTransaction` events, add an empty manual row, then call the key handler with `Keys.Space`. They should check that space-then-bib and bib-then-space each send exactly one `Manual` transaction with bib "12". The sent row's bib cell should become read-only, and the grid should end with two rows, the sent one plus a fresh empty one. A second test should enter "12", then "0" or "abc", then press space, and expect nothing sent and a null bib cell.